When ForcedMinimum or ForcedMaximum on the chart axis is set through a binding, a style or XAML, the axis range does not change. The range should follow these values however they are set, so that charts can show a fixed range that stays correct as bound values change.

ForcedRangeLinearAxis registers ForcedMinimum and ForcedMaximum as dependency properties with a null default and no change callback. Any push of the value into the axis's own range therefore probably happens only in the CLR wrappers. WPF bindings, styles and XAML set dependency properties through SetValue and skip those wrappers, so the axis never sees the new values. The fix is a PropertyChangedCallback on each property. It casts the sender to ForcedRangeLinearAxis and assigns the new value to ProtectedMinimum or ProtectedMaximum, which runs on every change whatever its source. I still need to check the wrapper bodies: if they also write to the protected range, they should just call SetValue to avoid doing it twice.

A null value passes through unchanged. It should restore automatic range calculation, if the base axis treats null that way. A test should bind ForcedMinimum and ForcedMaximum, change the source, and check that the axis range follows. It should then set the value back to null and check that the range is automatic again.